Under Mono, chat request events raised from the client's network thread (ownership taken, ownership taken by you, new messages) are not marshalled onto the UI thread. The handlers then touch form controls from a background thread, which is unreliable. These events should always reach the UI thread, on Mono as on .NET.

Today the three handlers `_Client_ChatRequestOwnershipTaken`, `_Client_ChatRequestOwnershipTakenByYou` and `_Client_ChatRequestMessage` test `panelChatRequestContainer.InvokeRequired` to decide whether to `Invoke` the delegate back onto the UI thread. Under Mono, a control's InvokeRequired reports false until that control's handle has been created. If the pane's handle is not there yet, the check says "already on the UI thread" while we are still on the client thread, so the body runs directly on the wrong thread. The form's own handle exists once it is shown, so the form's `InvokeRequired` is the right marshalling test. The form and the pane share the UI thread, so nothing else changes.

I could force the pane's handle to exist early. Asking the form is simpler and does not depend on when the pane's handle gets built. The same swap to `base.InvokeRequired` is going into the sibling chat-request form, and the other handlers there should be checked for the same pattern. A test should raise each event from a worker thread before the pane is shown and confirm that the body runs on the UI thread.